The pet data context opens its own database connection but never closes it, so connections leak on every page request. Pets without a date of birth also can't be stored or shown, because dob is required. Connections should be released once the context is disposed, and a missing birth date should be allowed.

Right now PetDataContext opens a DbConnection in the static Open() method and passes it to the base DataContext. A DataContext does not close a connection it was handed, so disposing the context leaves that connection open. To fix this, the context has to keep hold of the connection. One way to capture the value Open() returns is to chain the public constructor through a private one that takes the connection and stores it in a field. Then an override of Dispose(bool) can dispose the connection when disposing is true, before calling base. Opening lazily instead, or passing a connection string to base, would change when the connection opens, so I'm keeping Open() as it is.

Making dob a nullable DateTime? breaks the callers that do DateTime.Parse(pet.dob.ToString()). A null value gives an empty string there, and the parse fails. Those calls should move to String.Format("{0:d}", ...), which prints nothing for null. The controls also need to call Dispose on their contexts. A test should check that disposing the context closes the connection and that a pet with a null dob formats without throwing.